After a user's session is ended or taken over, looking up the user id for a session can keep returning the old user for several minutes. The service is not asked again while a cached reply exists, so a stale id can come back long after the session has changed. Separately, the request-throttling cache for presence and activity reports is shared static state that concurrent requests read and write with no coordination, which can throw or corrupt it under load. User-id lookups should always reflect the service's current answer, and the throttling cache should hold up under concurrent calls.

The user-id lookup sends "--GET-USER-ID--" with the session id through SendMessageAndGetResponse and passes true for the cache flag. In that method, when IsUseCache is set and Cache already holds a reply keyed by the encrypted message, the stored ISocketMessage is returned and the service is never contacted. Because the key comes from the encrypted message built from the session id, every later lookup for the same session gets the first reply back for as long as that entry stays in Cache. That is why a session that has changed hands keeps reporting its old user. The existing comment says the entry lives up to ten minutes and that GetUserId is the only caller that asks for the cache. I'd still confirm that no other caller passes true before relying on that.

I could shorten the cache lifetime or try to evict the entry when a session ends, but there is no clear place to hook eviction, and a shorter lifetime still leaves a stale window. The simpler fix is to pass false here so every lookup goes to the service. I keep the caching path in SendMessageAndGetResponse but delete the comment that names GetUserId as its user, since that stops being true. The cost is one round trip per lookup. If the service is unreachable, the call still yields 0, as it already does.

The throttling path clears s_RequestsCache once it reaches CACHE_MAX_SIZE or once s_CacheTimeOut has passed. It then stores a per-key expiry of now plus delais. The comment gives 10 seconds for presence reports and 30 for activity. The ContainsKey-then-Add sequence races: two threads inserting the same key can make Add throw, and a Clear that runs during a write can leave the collection inconsistent. I put the clear check and the insert or update under a lock on s_RequestsCache. I lock the collection itself rather than adding a new lock object because it is the shared state and never gets reassigned; Clear only empties it. Reads of s_RequestsCache elsewhere probably need the same lock, and I still need to check whether any exist outside this block.

For tests, I want two things. Two GetUserId calls for the same session should both reach the service and return its current answer. Many threads recording reports on overlapping keys should raise no exception, and the expiry time should be kept per key.